In invoicing (KABRK300), the single-line option under Optionen > Betrefftext/Bearbeitung einzeilig is not remembered. If I switch it off and choose "5 Zeilen" as the height, then close with F7 and answer Ja, the next start shows the old settings again. Every other option in that menu is kept, so this one looks broken and has to be set again each session. The on/off state, the related display item and the chosen height should be stored on closing and restored at the next start, like the other options.

L_SETZE_VG stores the option menu when the form closes. It walks an array of menu item names, finds each item and writes its state under that name with PutItemID into DRVOR. The doc comment says entries not named in the array keep their stored values. The array contains "tsm_BT1", "tsm_BT1_ANZ" and "tsm_BT1_XX", but the items in the single-line menu are tsm_BT1X, tsm_BT1X_ANZ and the height items tsm_BT1X_01, tsm_BT1X_02 and tsm_BT1X_05. So the lookup by name probably finds nothing for those three keys, the stored values never change, and L_HOLE_VG reads back whatever was there before.

There are two obvious fixes, and I don't want either. Renaming the menu items to match the keys would touch the designer and every handler. Changing L_HOLE_VG to read new keys would ignore settings users have already saved. Also, tsm_BT1_XX is not a single switch. It is one value chosen from several mutually exclusive height items, so the generic "name equals item" loop cannot express it. I'll take the three names out of the array and write them explicitly after the loop, under the keys L_HOLE_VG already reads. tsm_BT1 gets "T" or "F" from tsm_BT1X.Checked, and tsm_BT1_ANZ gets the same from tsm_BT1X_ANZ.Checked. tsm_BT1_XX gets "1", "2" or "5" depending on which of the 01, 02 or 05 items is checked, and "10" when none of them is. I still need to confirm that L_HOLE_VG maps "10" back to the right item and parses the "T"/"F" values the way I write them.

Edge cases. If the option is switched off, the height must still be saved, so the next time it is switched on it comes back at the chosen height. Writing all three keys unconditionally covers that. The new lines sit next to the other PutItemID calls, before the window-state handling, so maximised and normal windows are treated alike.

The test starts from no stored settings (OhneEinstellungen). It opens KABRK300 from KABPR111 with project B0708, clicks tsm_BT1X to switch the option off, picks tsm_BT1X_05 and closes with F7. Then it opens KABRK300 again and reads the checked state of tsm_BT1X, tsm_BT1X_01 and tsm_BT1X_05. It should get {False, False, True}. Checking tsm_BT1X_01 as well shows the height really moved and that the result is not just the 5-line item happening to be ticked alongside the default.

While I'm writing tests in this class, I also want to pin down deletion logging around invoicing, since the close path of this form is being touched. The scenario deletes two throwaway projects, B08L1 and B08L2, in KABPR111 with Funktionen > Projekt löschen. Then it opens invoicing for B0708, loads invoice 908003 with F8 and deletes it with F12. A timer answers the confirmation prompts. It presses F2 when the question text contains "Sind Sie sicher", "Wirklich", "archivieren" or "gelöscht werden?", and F1 for any other question. The F7 pressed before F12 therefore gets F1 as its answer, and the form should still be open afterwards.

The assertions are that KABRK300 is still open at the end and that the KABRKO row for 908003 is gone. ADPROTO should hold exactly three more rows for firm 1, and ordered by DATZEIT their PROGRAMM values should read KABPR111, KABPR111, KABRK300. Setup deletes the invoice rows 0 and 908003 and re-inserts the two projects, so repeated runs start from the same state.